Several local names in the driver page are misleading or copied from elsewhere. The CNP the user types into the add-driver prompt lives in `_codBareMan`, which reads like a manifest barcode. The list filter is `FilterContacts`, though it filters drivers, and its item variable is `tripInfo`. The same copy-paste naming shows up on the passenger, roadmap, parcel and login pages. The names should say what they hold, in Romanian like the rest of the domain, so the code reads correctly. Behaviour must not change at all.

The add-driver handler fetches the location off the UI thread and then prompts for the driver's CNP with a 13-character cap and a numeric keyboard. It returns quietly on cancel or empty input, shows an error for anything shorter than 13 characters, and otherwise calls `CheckSofer`. The entered value sits in `_codBareMan`, which suggests a barcode. Its leading underscore also makes it look like a field, though it is a local. Further down, the search handler assigns `FilterContacts` to `listSoferi.DataSource.Filter`. That predicate casts each item to `Soferi` under the name `tripInfo`. It matches case-insensitively on CNP or on `Nume`, with a null name treated as empty. None of these names describe drivers. They were probably carried over from another page.

I'll rename the local to `cnpIntrodus`, the predicate to `FiltreazaLista`, and the cast variable to `soferFiltrat`. I want a generic predicate name rather than something driver-specific. The same `FilterContacts` pattern exists on the tickets, roadmap sheets and parcel pages, and one shared name across all of them keeps them consistent. Other vague locals get the same treatment: `dataobj`, `dataWritedMasina`, `getLogResult`/`getLogResult2` and `xx` become `calatorFiltrat`, `partiIntroduse`, `eroareLogin`/`rezultatLogin` and `documentXml`.

Since this is a pure rename, every reference to an old name has to move with it, or the build breaks. The driver filter is referenced only in the `Filter` assignment and its own definition here. I still need to check the rest of the project, XAML included, for any remaining use of `FilterContacts`. It is private on each page, so probably nothing outside refers to it. The logic has to stay exactly as it is:
- the `Length < 13` check
- the null-name fallback
- the null-search-text early return
- the `DataSource != null` guard
- the empty catch

I am not fixing anything while renaming. For example, a null CNP in the filter would still throw, and that stays as it is.

A test should show that behaviour is unchanged. Filtering drivers by a partial CNP or by a name in any case should still match. A driver with a null name should not throw. Null search text should show everyone. In the prompt, cancel should do nothing and a short CNP should still raise the invalid-value alert.